The pagination code refers to the same things under different names. The "item didn't fit" result of SerializableRenderer.AddResult is spelled NotFit in one file and DidntFit in another. The ItemsPool constructor and ConsumeTailItems take parameter names with vague prefixes (pAction..., pLoad..., src) that don't say what each callback or argument is for. This makes the code harder to read and easy to mix up. I want one consistent, descriptive vocabulary used at every call site, with no change in behaviour.

Today the report pagination builds an ItemsPool using named arguments pActionLayoutItem, pActionLayoutItemId, pActionFinalizeItemLayout and pLoadResources. These are wired to LayoutItem, PaginateItemLayout, PaginationComplete and src.LoadResources. Those names hide which callback does what. The checks on TryAddLayout compare against AddResult.NotFit, while the page-filling code in another file checks TryAddWithAvailableHeight against AddResult.DidntFit. ConsumeTailItems is called with src: _currentPage, and "src" already means the report source elsewhere in this method, so it reads as the wrong object.

I plan to settle on a single enum member, CanNotFit, and rename the ItemsPool parameters after their roles: layoutCB, paginateCB, paginationCompleteCB and resourceCreator. ConsumeTailItems gets prevPage, because it receives the page being left behind. I could add aliases or keep the old enum value as a synonym, but that would keep the inconsistency alive. Renaming outright makes the compiler flag every stale use.

The enum, the ItemsPool constructor and ConsumeTailItems are all defined elsewhere, so their declarations have to change too. Any other caller that uses NotFit, DidntFit or the old named arguments must be updated, and I still need to search for those. Behaviour stays the same: the header still pushes the page when it can't fit, and forced layouts are still reported as CompletelyFit. Existing pagination tests should keep passing, and a build is the main check.